When the first configured server has an empty domain and already uses a trusted connection, the tag picker is left without a current server, so tags can't be browsed for that setup. The picker should always start on the first server in the list, whatever its domain or connection settings.

The startup code only acts when there is at least one server and `aaTagPicker1.CurrentServer` is still null. Inside, it checks whether the first item, cast to `RTTServer`, has an empty `Domain` and `TrustedConnection` set. In that branch it only sets `TrustedConnection` to true again, which changes nothing. Going by the existing comment, only the other branch assigns the picker's current server. So a local server on a trusted connection leaves the picker with no server, even though the surrounding comment says the first server in the list is the one used.

The smallest fix is to assign `m_control.Servers.Items[0]` to `aaTagPicker1.CurrentServer` inside this branch too, and update the comment to say both branches now assign it. I could hoist a single assignment above the if/else. But I'd need to check the other branch first, in case it changes server settings before assigning. Setting it in this branch avoids changing that order.

A test should pin down that, with an empty-domain trusted first server, the picker's current server is that first item. The other path should behave as it does today.